In the account-type enum, names that mean the same thing get different values. NONE and E_ACCT_NONE are not equal to ACCOUNT_NONE, and FACEBOOK and EACCOUNT_TYPE_FACEBOOK are not equal to FaceBook. Code that compares or switches on any of these spellings then gets it wrong. Each group of synonyms should share one value.

Right now every member of EACCOUNT_TYPE takes the next implicit value. So NONE and E_ACCT_NONE come out as 1 and 2, while ACCOUNT_NONE is 0. FACEBOOK and EACCOUNT_TYPE_FACEBOOK land after Guest as new values instead of matching FaceBook. A check for "no account" or "Facebook" works or fails depending on which spelling the caller used. I'll assign the synonyms explicitly to their canonical member, the same way the gender enum is being fixed. I'll also move the Facebook synonyms up next to FaceBook. If they stay after Guest, the next implicit member, EACCOUNT_TYPE_GAME, would be FaceBook + 1 and collide with GameCenter.

This moves every member from ACCOUNT_GUEST through Guest down by two, and EACCOUNT_TYPE_GAME down by four. Anything that stores or sends these values as raw numbers still needs a look. So do switch statements that list two synonyms as separate cases, since those become duplicate labels and will not compile. A test should check that NONE and E_ACCT_NONE equal ACCOUNT_NONE, that the Facebook spellings equal FaceBook, and that GameCenter, Guest and EACCOUNT_TYPE_GAME stay distinct.